The SqlSugar repository carries small pieces of noise: redundant parentheses around arguments and awaited expressions, and an async method that wraps a null result in Task.FromResult just to await it. These pieces make the code harder to read. The wanted outcome is cleaner code with exactly the same behaviour, including the null result for empty input and the same paging, filtering and ordering.

The paging method passes whereExpression to ToPagedList wrapped in a pair of parentheses that do nothing. InsertReturnSnowflakeIdAsync returns `await Task.FromResult((IEnumerable<long>)null)` when items.IsEmpty() is true. In an async method returning Task<IEnumerable<long>>, a plain `return null` produces the same completed task with a null result, without the cast and the extra allocation. The final return also wraps the awaited conditional in a redundant outer pair of parentheses.

I am only removing syntax. The conditional that picks between base.InsertReturnSnowflakeIdAsync with or without the token stays as it is. That keeps the difference between a default token and a supplied one, and it keeps the null-on-empty contract that the comment ties to the synchronous version. The same kind of tidy-up goes into related files: a local variable used once in DataIntegrity and in the SqlSugarContext constructor, an explicit DateTime.ToString inside an interpolated string, and an object cast before ChangeType. Each of these needs a check that nothing else relied on the old form. A test should confirm that empty input still yields null and that a non-empty list returns the ids from the base call.